Sorting multi-run collections behaves inconsistently when a collection has no name or is named "None". Such a collection never compares equal, even to itself, and a named collection compared against an unnamed one gets an unreliable result. Unnamed and "None" collections should consistently sort last and tie with each other.

Right now CompareTo in clsMultiRunCollection checks its own name first. If that is null or "None" it returns 1 unconditionally, so comparing such a collection with itself or with another unnamed one yields 1, not 0. When this name is real and obj is another collection, it calls name.CompareTo on obj's name. A null name on the other side makes string comparison return 1, which puts the unnamed one before this one, the opposite of what happens when the comparison is made the other way round. A "None" name on obj is simply compared as text. That asymmetry breaks the ordering contract a sort relies on.

I'm treating null and "None" the same on both sides. If both are unnamed, return 0. If only obj is unnamed, return -1. Otherwise keep the culture-sensitive comparison. The existing comments describe the old behaviour, so they need rewriting. Tests should check that an unnamed collection compared with itself gives 0, that null and "None" compare equal to each other, and that the sign flips when a named and an unnamed collection swap sides.